Several helpers break on ordinary input. An AES round trip with the password helpers loses Turkish letters such as "ş", "ğ", "ü", "ç". Converting 0 from decimal to binary fails instead of returning 0. The cydatro cipher should also round-trip text with a large key such as 40000. These are common inputs for a Turkish-language library, so they should work and be covered by tests.

`aesSifrele` turns the plain text into bytes with `Encoding.ASCII`, and `aesSifrecoz` turns the decrypted bytes back with `Encoding.ASCII`. Any character outside ASCII becomes '?' before encryption, so a Turkish string can never come back unchanged. I'll use UTF-8 on both sides. The salt passed to `Rfc2898DeriveBytes` stays ASCII-encoded, because changing it would change the derived key. `onlukTabandan_ikilikTabana_çevir` builds a string of binary digits and parses it with `Convert.ToInt32`. For 0 the digit string is probably empty, which the parser rejects. Longer binary strings also overflow an int fairly quickly. So I'll return `long` and parse `"0" + ters_sayi` with `ToInt64`, which covers both cases without a special branch for zero.

`ikilik_tabandan_onluk_tabana_çevir` calls `ToString()` on a double. For large values that can produce exponent notation, and the digit loop would then misread it. Converting to `Int64` first keeps the string plain digits. The return-type change may affect callers that expect an int, so those still need a look. The tests should pin down three things: a UTF-8 AES round trip, zero mapping to 0, and a cydatro round trip with key 40000. That cydatro path probably needs its own check for large-key handling.